The Lua binding for UnityEngine.Application exposes many more properties than our Lua scripts need. Besides the paths, platform and version, Lua can read dataPath, temporaryCachePath, isEditor, isMobilePlatform, internetReachability and systemLanguage, and it can read and write targetFrameRate and runInBackground. We want the Application table in Lua cut down to streamingAssetsPath, persistentDataPath, platform and version, all read-only. The extra entries add generated callbacks to the build and let scripts change global engine settings from Lua. A smaller, deliberate surface is easier to maintain and to review.

Right now ApplicationWrap builds a LuaField array holding twelve entries and passes it to LuaScriptMgr.RegisterLib under "UnityEngine.Application". Each entry points at a static callback marked MonoPInvokeCallback. Most getters just push the matching Application property. targetFrameRate and runInBackground also have setters, which read argument 3 with GetNumber or GetBoolean and assign it back to the engine. So today any Lua script can query environment details and can change the frame-rate cap and background behaviour at runtime.

What we need is a binding surface that matches actual use. The fields I mean to keep are streamingAssetsPath, persistentDataPath, platform and version, each with a null setter as they have now. This is part of a wider trim. Transform loses localEulerAngles, MonoBehaviour loses InvokeRepeating, PlayerPrefs loses SetString, HasKey, DeleteKey and DeleteAll, and the framework class loses its public LuaMgr accessor. Wrappers like these probably cost code size and registration work for every member, whether or not anything calls it.

I will delete each unwanted LuaField entry together with its getter and setter functions. An alternative is to drop only the registrations and leave the callbacks in place, or to keep targetFrameRate and runInBackground as read-only by setting their setters to null. Leaving callbacks that nothing registers keeps dead code around, and MonoPInvokeCallback methods are probably still compiled in. Making the two settings read-only would still expose fields we do not want. Removing both the entry and the function keeps the array and the set of callbacks in step, so the file stays consistent with how it would look if generated for the smaller member list. If these wraps come from a generator with a type or member list, that list probably needs the same edit, or the next regeneration will bring everything back. I still need to check that.

The main risk is a Lua script that still reads one of the removed fields. I need to check how RegisterLib's index handling treats an unknown name, since it may yield nil or raise an error. A script that branches on Application.isEditor or sets Application.targetFrameRate would then either fail or quietly act differently. Before removing anything I will search the Lua sources for every removed name: dataPath, temporaryCachePath, isEditor, isMobilePlatform, internetReachability, systemLanguage, targetFrameRate and runInBackground. For the setters, I also need to confirm that nothing else now sets the frame rate or background behaviour, if the game depends on those values. On the C# side, the platform and version getters and everything after set_runInBackground should stay as they are. Only the neighbouring functions go.

Beyond the files named above, I need to look at the C# callers of the removed LuaMgr accessor, and the Lua callers of the removed Transform, MonoBehaviour and PlayerPrefs members. PlayerPrefs keeping GetString but losing SetString is worth a closer look for any save path written in Lua. The `using System;` directive is dropped in the framework file, so I need to make sure nothing left in that file still depends on it.

For testing, I want a check that registers the library in a fresh LuaScriptMgr state and does three things. It confirms that the four kept fields return the same values as the C# properties. It confirms that assigning to any of them does not take effect. It confirms that each removed name no longer resolves to a value. A full compile, with no leftover references to the deleted callbacks, should also pass, along with a smoke run of the main Lua entry file.